Running the "List of Palettes" effect on an image narrower than one palette slot (190 px) does not behave: with no palettes fitting on a row, the layout still tries to lay rows out. What is wanted is that such an image gets no palette box drawn at all and the run ends cleanly with exit code 0. The status line already asks the user for a larger canvas.

The layout code computes paletteperline as wrk.Width / palw. When the width is under one slot, that integer division gives zero. linesneeded is still whatever was worked out earlier, so the drawing loop probably goes on to place boxes for rows that can hold nothing. It may also divide by paletteperline somewhere further on, and that code still needs a look. The centring math for palx just gives (width + celsz) / 2, which is harmless. The real fault is that rows are still planned when none can be filled.

The smallest fix is to force linesneeded to 0 right after paletteperline comes out as zero. Then nothing downstream draws, and paly's row-based centring sees zero rows. I'd rather do that than clamp paletteperline to 1, which would draw a palette wider than the canvas. For a test, I run the host process on a 150×250 gradient with one palette file and a secondary colour. It should exit with code 0, and a pixel where a box would sit, (75, 41), should stay the background colour Back.